The 구역관리 form no longer builds: the two places that scan the DvDefLv1 grid for the highest CategoryItemORD assign the result of Code.GetZero straight to an Int32. The form should compile again and still find the highest order value, treating empty cells as zero.

Both loops read each row's CategoryItemORD cell, pass it through Code.GetZero to turn empty values into zero, and store the result in an Int32 to keep a running maximum in maxOrd. Code.GetZero probably no longer returns an int and likely returns object now, since other callers wrap it in Convert.ToDecimal, Convert.ToInt32 or Convert.ToDouble. If so, the implicit assignment no longer compiles. Changing GetZero back to return int is not an option, because the same helper serves decimal and double totals elsewhere.

I will wrap both calls in Convert.ToInt32. A plain (Int32) cast would throw whenever the boxed value is a string, a decimal or a long. Convert copes with all of those, and with a numeric string taken from a grid cell. Null or DBNull cells should still give zero through GetZero. A test should check that a grid mixing empty cells and numbers like 3 and 7 yields 7, and that an empty grid leaves maxOrd at 0.